The campaign module is stuck on the old messaging layer. Its claim, activate, notification-toggle and campaign-info calls build plain request objects and send them through the old TCP listen path. It also subscribes to session metadata through a main-thread signal tied to a game object. The project is moving to flatbuffer requests sent through the async request path, so this module has to follow.

There is also a bug. When a campaign-updated event arrives, only the status and items of the cached campaign change, so its title, image, rewards and chapters stay stale until the next session. An update should refresh the whole cached campaign.

Today the module listens for SessionMetadata with MainThreadSignal.Listen and ties that listener to gameObject via AddTo. It sends each of its four requests by filling in fields on a request object, for example ClaimQuestV2Request with UserCampaignId, ChapterIndex and QuestIndex, and awaiting TcpConnectionService.ListenAsync. When a CampaignV2UpdatedEvent comes in, both update paths call UpdateStatus with the active status and the items of the incoming campaign. The first path walks every campaign with a matching id. The second finds the first match with System.Array.Find. Every other field of the cached instance is left as it was.

The stale fields come from that UpdateStatus call. The rest of the code keeps references to the cached CampaignV2 instances, so replacing an entry in the array would leave views holding old objects. I will instead give CampaignV2 an UpdateFrom method that copies Title, ImageUrl, CycleInDays, StartedAt, ExpCollected, Rewards, RewardIntervals and Chapters onto the existing instance. Both update paths will call it, which keeps their existing behaviour of updating all matches in one and only the first match in the other. The old call carried the status and the items explicitly, so I need to confirm that UpdateFrom covers everything the campaign views read. I don't want the broader refresh to drop what used to be refreshed.

For the requests, the generated types now expose static Create methods that take a FlatBufferBuilder, so the object-initializer form is gone. Each call will make a FlatBufferBuilder(1024), create its strings, build the table and Finish it. It then awaits AsyncContext.Default.Request<TResponse>, with the response type named explicitly: ClaimQuestV2Response, ActivateCampaignResponse, SetContentNotificationResponse and GetCampaignInfoResponse. The builder grows on demand, so 1024 is only a starting size and not a limit. The strings must be written before the table is started. Passing them as arguments to the Create call gets that order right, because arguments are evaluated before the call begins the table. This file needs the Google.FlatBuffers using.

Two schema details need care. The chapter and quest indexes are now fbs.misc.NullableInt tables, not plain ints. That wrapping lets the server tell an index of 0 apart from one that was left out, so both have to be wrapped even when they are zero. SetContentNotificationRequest now also takes a notification type. SetQuestNotificationAsync always passes ContentNotificationType.Quest, since quest notifications are all that method toggles. I still need to check how the builder handles a null campaignRewardsId in ActivateCampaignAsync. Callers may pass nothing there, and CreateString may not accept null.

The session metadata subscription moves to Signal.Subscribe<SessionMetadata>. That drops the link to gameObject, so the listener's lifetime is no longer tied to the module's object. Probably the module lives as long as the session, but I need to check whether the new signal delivers on the main thread and whether anything has to unsubscribe. Until that is checked, OnSessionMetadata may run on a different thread or outlive the object.

Tests should pin down the following. ClaimQuestAsync with chapter 0 and quest 0 must send present NullableInt values, not missing ones. A campaign-updated event must change the title and chapters on the same CampaignV2 instance a caller already holds. With duplicate ids, the second path must update only the first match. Activation must still add or update the cache from the response. The claim path must still refresh the cache without sending any signal.